The launcher's first-run test only checks that the screen size is positive and that the five layouts exist by name. A first run could write broken defaults, such as full screen or lighting switched off, a bogus player control list, or layouts with the wrong control type or missing bindings, and the test would still pass. The test should check that the saved defaults are actually the right ones.

The test reads the config and layouts the launcher writes into a fresh home. It asserts only that width and height are above zero and that the sorted layout names are the five expected ones. So a change that saves layouts with empty button lists, or saves fullScreen, lighting or smoothScaling as false, would slip through. I want the test to cover the content as well. The config flags should all be on, and the per-player controls list should be empty. Each layout should carry its control type and its bindings.

Hard-coding every binding would make the test brittle. Instead I build a reference set from a fresh Launcher.Config(1, 1) and compare counts against what was read back. That covers buttonActions on the 360 Pad, and extendedButtonActions on the PSX, PS3 and Logitech pads. For the keyboard layout I pin down two bindings that must exist: Enter maps to accept, and left click maps to shoot. I also check control types, xbox for the 360 Pad and keyboard for Keyboard and Mouse. Turning the layouts into a dictionary keyed by name lets me look each one up directly, and the sorted keys still confirm the exact set of five. This probably relies on names being unique, since ToDictionary would throw on a duplicate, which would itself be a useful failure.